The vtable classes prepare the callback type before building their entries by calling `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. That name says nothing about what the call does. Sibling calls such as `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` already use the `__clinit` convention. Every vtable, including the message-filter one, should prepare `VirtualMethodCallback` through that same entry point. Readers then see one consistent "initialize this type" step, and callbacks are still built only after the type is ready.

In the message-filter vtable constructor, `VirtualMethodCallback.rpe()` runs three times, once before each slot. The slots are `handleInComingCall`, `retryRejectedCall` and `messagePending`, and each is filled just after the call. The purpose of `rpe()` is probably to make sure the callback type is initialized before its constructor runs, but the name is unclear. Other files already call `__clinit()` on `Pointer.OutOnly` and `Pointer.Const` for the same job. So the intended meaning is probably "run the static initializer," and `__clinit` is the name the rest of the code uses for that.

I'll switch each call to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and keep it exactly where it is. The ordering before each constructor still matters, and the slot order of the three entries must not move. Nothing else in this constructor changes: the `UInt32` return types, the parameter arrays and the final `addMembers(callbacks)` stay as they are. The same swap is needed in every vtable that calls this method, including the shared `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter` helpers. I'm leaving `Pointer.ablw()` alone because it isn't part of this task. I still need to check that `__clinit()` is exposed on `VirtualMethodCallback`. A test should build this vtable and confirm it has three callbacks, in the same order, with the same names.